The server's service-host startup retry logic checks for "port access denied" socket failures with a bare 10013 plus a comment. That magic number should be named and shared with the other place that makes the same check, so the intent is clear and consistent.

In the service-host start loop, when a CommunicationException wraps a SocketException whose ErrorCode is 10013, I set retry while retryCount is below hostStartMaxRetries - 1. A trailing comment naming WSAEACCES is the only hint of what the number means. The same literal appears in another retry loop that catches CommunicationException. There is already a utility class, SocketErrorCodes in ServerAPI.Implementation.Utility, holding this value. Its constant is spelled WSAACCESS, which doesn't match the Winsock name. I'll rename it to WSAEACCES and reference it from both call sites rather than defining a local constant here, so there is one source of truth.

The value stays 10013 and the retry bounds don't change, so behaviour should be identical. Any other references to the old WSAACCESS name still need checking so the build doesn't break. A test worth keeping would simulate a SocketException with error 10013 and confirm the loop retries up to the limit, and that other error codes do not retry.